A signal-filtered serie does not follow its source. Adding a value to the underlying serie throws an out-of-range error instead of extending the filtered values, and anyone subscribed to the filtered serie is never told when its content changes. Also, building it from a cut-off frequency and a sampling frequency does not keep the sampling frequency. The filtered serie should stay in sync with its source, notify its own listeners, and keep both frequencies.

When the base serie raises ItemAdded, `_baseSerie_ItemAdded` calls `Filter(e.Index)`, and `Filter` throws if `index >= Count`. `Count` is the filtered count held by `_innerSerie`, and the new slot is only created by the `Add` that follows. So an append at `index == Count` always throws. The comment there assumes the inner serie already has the slot, which is wrong. The real precondition is that every value before `index` is filtered already, so the guard should reject only `index > Count`. An item added before the end is a different case. Each filtered value depends on the one before it, so appending would be wrong. I reload the whole serie with `Load()` whenever `e.Index < Count`, which is simpler and correct compared with patching from the insertion point on.

Neither handler passes anything on. I raise this serie's own `ItemsListChanged` and `ItemAdded` with the incoming args, after the inner serie is updated, so listeners read consistent data. The frequency-based constructor chains to the overload that takes a precomputed alpha, so `SamplingFreq` probably stays unset. I chain it to the overload that takes `freqFilter` and `samplingFreq` instead. Tests should check four things. Appending to the base yields the expected filtered value without an exception. Inserting before the end reloads all filtered values. Both events fire. `SamplingFreq` is set through that constructor.